Layer numbers are hard-coded across the tree controller and other scripts. Layer 1 means "hidden", 25 means UI, and 40 keeps buttons inactive. Comments explain them in some places, but readers still have to remember what each number means. If a layer is ever renumbered, someone has to hunt down every literal by hand. I want these usages to refer to the layers by name, so the intent is clear where it is used and the numbers are defined in one place. Game behaviour must stay exactly the same.

Right now TreeController hides things by writing the literal 1 to a GameObject's layer, either directly or through GameManager.SetLayer. Examples are the unused yellow or green hp slider, the previous trunk mesh, the whole hp bar in HideHpBar, and the tree parts and player magnet when the home tree breaks. The show-again path in the hp bar code also checks hpBarFrame.gameObject.layer==1 to see whether the bar is currently hidden. NpcController and GuiManager do the same with 1, plus 25 for UI and 40 for the inactive-button state.

There is no bug in behaviour. The problem is that the meaning lives only in comments such as "Layer 1 is the layer HideHpBar uses", and the same number is repeated in dozens of places. The project already seems to model kinds of things as enums, such as audioTypes, attackTypes and gameScenes. So I'll use the existing layerTypes enum, with hidden, UI and noButtons members, and cast it to int wherever a layer is written or compared. Its values still need a check: hidden must be 1, UI 25 and noButtons 40. Otherwise the render setup silently changes. I'm choosing an enum over a set of int constants on GameManager to match how the codebase already names categories. The cost is an (int) cast at each use site, since GameObject.layer and SetLayer take ints.

Layer 0 I'm leaving as a literal. It is the default visible layer, and the shown paths such as hpBarSlider.gameObject.layer=0 and treeTrunk[trunkLevel].gameObject.layer=0 read clearly enough. Some care is needed with the comparisons. hpBarFrame.gameObject.layer==1, and the GuiManager checks of the form layer != 1, must become comparisons against the cast value, not the bare enum, or they won't compile. The same goes for every SetLayer call. The magnet condition in the defeat path compares against 0, which stays as it is.

This touches more than this file. NpcController's deadProcedure delegates, knock and stun effects, and player cap meshes all need the change. So do GuiManager's tooltip hiding, the timer icons, the endless/jack digit swaps and the buttonLayer assignments. Any remaining literal 1, 25 or 40 used as a layer elsewhere should be searched for, so the refactor is complete rather than half-applied. Otherwise the "single definition" promise breaks.

A test should pin down that each enum value equals the old number. After that, behaviour checks should confirm three things. HideHpBar still puts the bar on the hidden layer. The low-hp slider swap still hides the unused slider and shows the chosen one. After HideHpBar, the hp-bar path that plays the slider's idle animation finds the frame on the hidden layer and moves the slider, red bar and frame back to layer 0. A breaking home tree should still hide the visible renderer, leaf back and branch while showing homeTreeBroken on 0.